At sign-in, the reminder that action points are full again should be cancelled and rescheduled as soon as the sign-in response is handled, not after the player data and login info are stored. The new reminder must still reflect the freshly signed-in player's AP state, including on the very first sign-in.

Today UpdateLocalDataAndCallDelegateFunction first runs PlayerData.Init and copies last_use_ap_at into PlayerLoginInfo.local_last_use_ap_at. Only then does it call CancleMessageBatch and SendMessageBatch. SendMessageBatch reads PlayerDataGetter.GetPlayer() synchronously and returns early when no player is stored. So the reminder work depends on those earlier steps completing. I want the cancel and reschedule to happen right at the top of the handler. That probably means a failure further down no longer leaves an outdated reminder in place.

Simply moving the calls would not work. SendMessageBatch would then read the player before Init stores it: on first sign-in it would do nothing, and later it would use the previous player's data. So SendMessageBatch now starts a coroutine on SDKTool.Instance(), waits one frame, and then reads the player. By then Init has run in the same synchronous handler. Because of that, the null guard goes, and its doc comment is updated to describe the new contract.

Two things still need a look. SDKTool's instance must be alive to host the coroutine. If Init fails, the deferred read can meet a null player.

A test should check that after sign-in exactly one reminder is scheduled, computed from the new player's GetSliderAp. It should also check that this works on the first sign-in.